The installation list rows are laid out with bare numbers repeated across the list setup and the row setup: the 77-pixel cell height, the 2-pixel inset, the 32-pixel icon size, the 20-pixel effect icon size, the four effect-icon slots, the 64-pixel repair button width and the 4-pixel label margin. Tweaking any of these means hunting for every copy, and a missed copy quietly misaligns the row. I want each of these layout values defined once and used by name everywhere it appears, with the rows looking exactly as they do today.

Today the row layout is driven by literals. The list sizes each cell as the draw-area width plus 6 by a hard-coded 77. The ranged icon sits at (2, 2) with a 32 by 32 size. The four effect icons are placed right-aligned at a 22-pixel pitch, 2 from the top, 20 by 20. The main icon is placed at width minus 2 minus 32 and height minus 2 minus 32. The label takes the width left over after the image and a 64-pixel button, and gets a margin of 4. The repair button is 64 wide at the right edge. The number 4 also appears where the list is refreshed: hiddenSlotCount is Math.Max(0, 4 - instance.Count), and the loop that shows icons runs from hiddenSlotCount up to 4.

The problem is that some of these values must agree. The slot count used to build EffectIconList has to match the count used to compute hiddenSlotCount and the upper bound of the show loop. If someone changes one 4 and not the others, the refresh either indexes past the list or leaves slots that are never managed. Likewise the 64 that shrinks the label has to equal the 64 used for the button's width and x position, or the label and button overlap or leave a gap. The inset and icon size appear twice in the main icon's position and must match the ranged icon's. Naming them ties these uses together.

I'll define named values for the cell height, the inset, the standard icon size, the effect icon size, the number of effect slots, the button width and the label margin, and swap every matching literal for its name. The cell height goes on InstallationItem so the list setup can refer to it as a property of the row type rather than repeating 77, since the row is what actually owns that dimension. The others are used only inside the row, so they can live alongside it. Every name must keep the current value: 77, 2, 32, 20, 4, 64 and 4. I'm not changing any arithmetic, only what the operands are called.

I'm leaving the 22-pixel pitch as it is for now. It is the effect icon size plus a 2-pixel gap, but that gap is not obviously the same thing as the inset, and folding it into an expression would read as a design claim I haven't checked. The comments that describe the pitch and the "4 icons" behaviour stay accurate because the values do not change, though they will be worth revisiting if the slot count ever becomes configurable. I'm also not touching the list's outer rect (the +26, -1 and -20 offsets), which belongs to the panel chrome rather than the row.

Edge cases are those already present. With more effects than slots, hiddenSlotCount clamps to 0 and only the first MaxEffectIcons are shown; with zero effects, every slot is hidden and the show loop is skipped by the Count > 0 check. Those paths behave identically once the literal becomes a name, as long as the value stays 4. I should check whether the show loop indexes into instance by i minus hiddenSlotCount, so that a different slot count would still be consistent, but that is outside this refactor.

A test should pin down that nothing moves: build a row at a known width and assert the rects of the ranged icon, the four effect icons, the main icon, the label and the repair button, plus the cell size the list requests, against the current numbers. A refresh test with 0, 2, 4 and 5 effects should confirm which slots are active.